This form's code has a few spots where a local is declared on one line and then assigned on the very next one. It happens for the string arrays produced by splitting `gccurrent` on commas, and for the `MatchCollection` results of the md5/time/src regex. One `DataRowView` cast in the checked-list-box handler also ends with a stray double semicolon. These are noise that slows reading and trips style analyzers. I want them tidied into the normal single-statement form without changing what any of the handlers do.

Right now the loops that walk `gccurrent` each create a new row (`dt1`, `dt2`, `dt3` or `dt0`), declare `string[] aa;` on its own, and assign it on the next line from `gccurrent.Split(new Char[] { ',' })`. Two blocks that read a file with `sr.ReadToEnd()` do the same thing with `MatchCollection matches;` followed by `matches = regex.Matches(src);`. In the `ckListBox_L1` item-check handling, `DataRowView drv = (DataRowView)ckListBox_L1.Items[e.Index]; ;` has an empty statement trailing the cast. None of this is a bug. It is leftover split-declaration style that adds lines, and the empty statement is the kind of thing analyzers flag.

The fix is to fold each declaration into its initializer and drop the extra semicolon. I'm keeping the explicit types, `string[]` and `MatchCollection`, rather than switching to `var`. The surrounding code uses explicit types throughout, and `var` would be a separate style decision. I'm also leaving the `Split` call as it is, with its explicit `new Char[] { ',' }` array. Changing it to a params char argument would be a different edit, and I want this one to be purely declarative. For the same reason I'm not touching the duplicated regex pattern that appears in both places, or the `aa[2]` and `aa[0]` indexing. Pulling those into helpers would widen the change beyond cleanup.

On edge cases: the scope of `aa` and `matches` doesn't move, because each one was already declared inside the same block where it is assigned. Every loop iteration still gets a fresh array. The Split still happens at the same point relative to `dt.NewRow()` and the `DataRowView` lookups. Nothing reads these variables between the old declaration and the old assignment, so merging the two can't change definite-assignment behavior. Removing the empty statement after the `drv` cast has no runtime effect.

No other file needs to change, and no public surface is touched. A test isn't really warranted for a refactor like this. What matters is that the project still compiles without new warnings. If anything is exercised, it should be that parsing a comma-separated `gccurrent` line still fills the tables with the same rows. It would also be worth confirming that the regex still extracts the md5, time and src groups from a well-formed file exactly as before.